When the Money or Detect titles reach the story result screen, the result swap data fails them. Its Money and Detect holders are never created, so MoneyData and DetectData come back null. The outer liar and speech accessors always return null, and the liar setters drop whatever they are given. The detective's liar selection and result therefore never reach the result screen. The swap data should carry that data properly for every title, as it already does for the thief.

Right now csStoryResultSwapData creates only the Thief holder eagerly and leaves _money and _detect unassigned. The comments say nothing in the class ever fills them in, so callers of MoneyData or DetectData get null. The top-level liar members are empty stubs: LiarId, LiarList, SpeechList, SelectedLiar and SelectedResult all return null. setLiarList, selectLiar and setLiarSelectResult discard their arguments, though the comment says the real values belong on the Detect holder. The Detect and Money story-end paths probably write into this data. With the holders null and the setters empty, those writes are lost or throw.

The fix is to create Money and Detect up front, the same way Thief already is, and to forward each outer liar getter and setter to _detect. I could instead null-check at every caller, or create the holders lazily on first access. But the class is a plain data carrier, and csReadyStorySwapData gets the same eager allocation in this work, so matching the Thief pattern is the simplest consistent choice. It also means a new instance never returns null from any of the three holders. The stale comments that promise nulls have to go. I should check that no caller relies on MoneyData or DetectData being null to tell which title it is running. A test should build a fresh instance and assert that all three holders are non-null. It should also call setLiarList, selectLiar and setLiarSelectResult, then check that LiarId, the lists, SelectedLiar and SelectedResult read back what was passed.